On the admin freight page (Fletes), the list of quantity-based freight parameters lives in one place shared by every request and user. One admin can end up editing or saving a list that another admin loaded, or one that is out of date compared with the parameters file. Each request should work on its own list, freshly read from the file before any change is applied.

Today `_parametros` is a static field on the `Fletes` page, so every request and user shares it. `LoadParametros` fills it from the file at `AppSettings["Parametros"]` and binds it to `lvParametros`. `ModificarParametro` then finds the entry by `IdParametro` in that shared list, edits it in place and writes the list back. The result depends on whoever loaded last. Two admins can overwrite each other's edits, and a change can be written back from a list that no longer matches the file. It can also be written back from one another request is changing at the same moment.

I'm making the field an instance field. A page instance is per request, though, so on a postback the field is null until something fills it. The command handler, `LvParametrosItemCommand`, must therefore read the file itself before it switches on `CommandName`. That way insert and edit always work on the current contents of the file. I could keep the list in Session or ViewState instead, but that still risks acting on a stale copy. Re-reading the file is cheap and keeps the file as the only source of truth.

`LoadParametros` still re-reads after each change, so the bound list matches what was saved. The comments that describe the list as shared need rewording. A test should check two things. First, an edit made in one request doesn't show up in another request's list until it is saved. Second, a command on a fresh postback works without a null list. Two admins editing at the same time can still both save, with the later save winning at the file level. Handling that would need locking, which I'm not adding here.